The read queries for the single payment request header list and its row navigation (first, last, previous, next) fail when they are run. The SQL text they build for the stored procedure is malformed: the trailing numeric parameter is never closed, and the search value is wrapped in an extra pair of quotes. Paging through the list and moving between records does not work, whether or not a search term is given. These statements need to produce valid EXEC text that passes the page number, page size, id and search value to the stored procedure correctly.

Each of the five builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates an EXEC call to SysDataSP with a fixed head: mode 'read', model 'WsRmtSinglePaymentReqHdr', and the user and session ids taken from session values. Each then adds its own tail: a @search argument followed by either @pageNo and @pageSize, or a single @parent_id, @child_id or @id. That tail is where the text breaks.

The last argument in every method opens a quote and never closes it. ALL ends with @pageSize=' and the number. The row methods end with an id parameter, an opening quote and the number. The statement then finishes with a bare semicolon in C#, so SQL Server gets an unterminated string literal and rejects the whole batch. The head shows the right pattern: a quote is closed right after each value. The tails just lost it.

The @search argument is the second problem. The code writes @search=', then the result of Utils.valNull(search), then a closing quote. From its name, valNull probably already turns an empty value into NULL and otherwise returns a quoted literal. I need to check that in the helper before relying on it. If it works that way, the extra quotes give either 'NULL', which the procedure sees as the four-letter string rather than a null, or doubled quotes around the text, which break the statement. So I will pass valNull's output straight through as @search= plus the value, with no quotes of my own. I prefer this to removing quoting inside valNull, because other callers probably depend on its current output and I don't want to change their behaviour from here.

For the numbers I keep the quoted form used elsewhere in the head and just add the missing closing quote after pageSize and after each id. I could drop the quotes because the values are ints formatted with InvariantCulture. Keeping them is the smaller change and matches how the rest of the statement is written. SQL Server converts the quoted digits to the integer parameter types as before.

I should search the file and similar model classes for the same tail pattern. Other read or navigation builders may also open a quote on the last argument, or wrap valNull in quotes. They need the same correction, but only after I check each one. Any caller that adds more text after these strings would now follow a closed literal. That is correct, but it is worth a quick look. RowLast and RowNext both send @child_id. That may be intended by the procedure, so I will leave it alone in this change.

A test should build each string and assert that the single quotes are balanced and that the text ends with the closing quote after the last number. It should check the empty-search case (whatever valNull produces for "", probably NULL, with no quotes around it) and a non-empty search (the quoted literal appears exactly once). It should also include a pageNo/pageSize or id check to confirm they are rendered with InvariantCulture. Because the head reads session values, the test probably needs a session context or a stub. If that is hard, running the generated text against the procedure in an integration environment is the better check.